When a potion is used during a dungeon fight and the player then leaves that fight, the potion comes back after the game restarts. Using up goods should be saved right away, so a restart shows the potion as spent and leaves untouched goods in place.

Right now UpdateGoodsNum lowers the count of the goods gid and calls GoodsListManage.Instance.RemoveGoods once none is left, but it never saves. LocalManager, the local server, saves the player's state after every change it makes itself. Goods used up on the client go through this method instead of a LocalManager command, so nothing writes the bag to disk. If the player leaves the fight and restarts, probably no later command has saved the bag, and the old saved state still holds the potion. I could add a save when the dungeon is left, but quitting can happen at many points. Saving where the count changes follows the rule of saving after every change.

So I make LocalManager.SaveData public and call it at the end of UpdateGoodsNum, after the possible removal. That way it covers both a reduced count and goods dropped from the bag. SaveData rebuilds _player.goods from BackPackGoodsList, so the removed entry disappears from the save too. A test should enter dungeon 101 with a 生命药水 and a 体力药水, use the first item, leave through the exit window, and restart from the same save. It should then check that 50095 is gone and 50096 is still there.